The marriage-exam service methods in the App.MarriageExam namespace repeat the same small bits of noise at the end of each method. In the catch blocks, the exception message, which is already a string, gets converted to a string again. At the end, the JSON callback is built into a local variable only to be returned on the next line. This clutters every handler and makes the common ending harder to scan. I'd like these endings cleaned up so they read directly. The returned callback and error messages must stay exactly the same.

Each handler in this class follows the same pattern. It builds a JSON fragment in _json, catches any exception, and sets strMsg from JString.ReplaceAll(ex.Message.ToString()). Then it assigns JString.CallBackCode(strCode, strMsg, "data", _json.ToString().TrimEnd(',')) to a local called result and returns it. Exception.Message is already a string, so the ToString() call only adds a little noise. The result local is never read again before the return, so it serves no purpose either. One method has no try/catch and sets strMsg to "没有找到对应的就诊记录" when nothing is found. It still ends with the same result-then-return pair.

I plan to make two mechanical edits throughout the file. First, drop the ToString() on ex.Message inside each catch. Second, return the CallBackCode expression directly instead of going through result. I'm not going to pull the ending into a shared helper that takes strCode, strMsg and _json. That would make the change bigger and hide the flow of each method, and the aim here is only to trim redundancy. I'm also leaving _json.ToString().TrimEnd(',') alone, because that ToString() on the builder is required.

Edge cases are few. In principle ex.Message can be null in a custom exception, where ex.Message.ToString() would have thrown a NullReferenceException inside the catch. Passing ex.Message straight through hands null to ReplaceAll instead. Whether ReplaceAll copes with null still needs a look, but the framework exceptions thrown here always carry a message, so behaviour in practice should not change. The order of evaluation stays the same: strMsg is set before CallBackCode runs, and the arguments are the same expressions as before. I need to apply this to every handler in the file, including the "no record" one and the last method before the class closes. Any method I skip would leave the file inconsistent. Nothing outside this file calls result, because it is a local variable, so no other code needs to change.

There is no new behaviour to test. The test that matters is a regression check. For one handler, force an exception, for example with bad input, and assert that the returned callback string matches what it produced before, with strCode, strMsg and the "data" payload unchanged. Also check the success path and the "没有找到对应的就诊记录" path, to confirm the trailing comma is still trimmed from the data section.